Printing a 结账单 for an order whose payments have not been loaded (Pays is null) fails. It fails in a shop with no saved 收银模板, because the default template's area 8 (礼品卡) checks the payments. The ticket should still print with its item lines, as it does for an order whose payments are loaded, so that the cashier is never left without a receipt.

When the checkout ticket is built, the area-filtering step drops area 8 unless some payment has No "10". It calls orderObject.Pays.Find directly, before the null check further down, so a null Pays throws before anything prints. Two more places read Pays without a guard. One is the gift-card list, which uses Pays.Exists for "10". The other is the VIP card-number lookup, which uses Pays.LastOrDefault for "02". Fixing only the first would let the failure move further down.

I could drop area 8 whenever Pays is null. But a member's payments are reloaded from the database further down, and the area lists only the "10" payments it finds. So when Pays is null I keep area 8 and let the later code decide. The other two reads use null-conditional access. Exists must compare with == true, and a missing "02" payment leaves the VIP number as computed from the order.

For the test, I give the existing Printed helper an overload with a paysLoaded flag that nulls order.Pays after Cash and before printing. The old signature forwards with true. The new test makes a one-line sale, prints it with unloaded payments, and checks that "商品A1" reaches the printer.